The sound-pool checks pass bare integers 0–3 to `isUsed`, so their meaning lives only in a comment saying 0 is speed, 1 and 3 are volume and 2 is track. Use the named mapping constants so the checks read clearly and cannot drift from the mapping definitions.

Right now the pool validation calls `logChnCfg.isUsed(0)` for the speed check, `isUsed(1)` or `isUsed(3)` for the volume check, and `isUsed(2)` for the track check. A comment is the only thing tying those numbers to their meaning. On the logical-channel side, `isUsed` now switches on `Maps.SPEED`, `Maps.VOLUMEN1`, `Maps.TRACK` and `Maps.VOLUMEN2` instead of 0–3. If the callers keep raw literals, they only stay correct as long as those constants keep the same values.

I'll pass the named `Maps` constants at each call and shorten the comment, because the names now carry the index pairing. Volume still checks both `VOLUMEN1` and `VOLUMEN2`. This should not change behaviour as long as the `Maps` values match the old literals, which I still need to check. A test should confirm that each of the three checks still fires exactly when the matching mapping type is used.